The code-behind pages in the web project, including the LocationWiseHealthAnalysis page under MIS, pile up `using` directives for LordeFen namespaces they no longer touch. These include form-record models, tenant and service models, and monograph or BMI infrastructure. The noise hides each page's real dependencies, adds warnings, and ties pages to namespaces that may be moved or deleted. Each page should import only what it actually uses and behave exactly as before.

The LocationWiseHealthAnalysis page model imports a long run of LordeFen namespaces. These include the many `LordeFen.Core.Modal.FormRecords.*` sub-namespaces (CBC, EyeVision, SpirometryTest, QuantiFERON, BodyWeightMeasurement and others), the `Modelss.Service*` and `Modelss.Tenant` namespaces, and infrastructure ones such as `CMI.BMI`, `PAM.BLoodPressure` and `MonographServices.TPM`. The page seems to work through SqlClient, Newtonsoft.Json and Serilog, so these imports were probably carried over from other pages and never used. I'll drop the LordeFen ones and keep the Microsoft, Newtonsoft, Serilog and System imports.

I could prune only what the IDE greys out, but I'll do the same sweep across the other Pages code-behind files so they all end up clean. The risk is extension methods or type names that resolve only through a removed namespace. An ambiguous or missing type would fail the build. Before removing each namespace I still need to check it isn't supplying an extension method or a name used somewhere in the page body. The odd `using static ...JSType` can stay for now. The test is a clean build of the web project with no new errors, and the MIS and report pages should still load and return the same data.